Thermostats use the wrong addresses for heating enable. Commands are sent to the group address configured as "StatusAddress", and the device registers that address for incoming indications. Commands should go to the "TargetAddress", and only the "StatusAddress" should be registered for feedback. Otherwise switching heating on or off talks to the wrong KNX group.

In this thermostat class, HeatingEnableAddress takes its value from the "StatusAddress" configuration key and also carries RegisterPropertyAttribute. HeatingEnableIndicationAddress takes its value from "TargetAddress". The keys are crossed: outgoing heating-enable telegrams go to the status group, and the device listens on that same group, when the telegrams should go to the target group. The comments on the properties repeat the crossed mapping. The fix is to swap the configuration keys so that HeatingEnableAddress reads "TargetAddress", and to move RegisterPropertyAttribute onto HeatingEnableIndicationAddress, which reads "StatusAddress". The property names and their send and receive roles stay the same, so any code that uses the properties probably needs no change. I correct the comments as well.

The other thermostat classes have the same crossed keys and need the same swap. In one of them the register attribute already sits on the indication property. A single test should cover all three thermostat types. It should configure TargetAddress 0A06 and StatusAddress 0B06, send SetTarget 1, and assert that the telegram goes to 0A06 and that ListOfAddressToRegister contains only 0B06.